When a caller asks AssetDownloader to download an asset with an empty or missing name, nothing is downloaded and the caller is never told. Callers such as the music manager can wait forever for a finish notification. Callers need a clear signal that no download was started, so they can react immediately.

Today the full DownloadAsset overload returns void. If szName is null or empty it returns early. Otherwise it lower-cases the name when (int)Type is below 10 and passes it to AddDownload. The early return leaves no trace, so a caller cannot tell a request that was queued from one that was dropped. For a caller like MusicMgr that relies on a finish callback, a dropped request means the callback never fires. I'll make the overload return bool, false on the empty-name path and true once AddDownload has been called. I prefer this to invoking the callback with an error from inside the downloader, because callers differ in what a finished-with-error means to them.

The shorter overload that forwards with a null progress callback can still ignore the result. Existing callers compile unchanged, but the ones that care need updating. MusicMgr, for example, should call its finish path (OnDownloadFinish) when the result is false. Tests should check that a null or empty name returns false and queues nothing, and that a valid name returns true.